The test helpers are duplicated across test classes. Two classes each define their own private way to read a form's status label text, and another class hand-rolls reflection to invoke WndProc even though a shared reflection helper exists. This duplication should be consolidated so the test code stays consistent and easier to maintain.

The shared helper class already has reflection helpers. Set writes a private instance field and Call invokes a private instance method, and a Get helper probably reads fields the same way. Despite that, the community-dialog tests and the cursor-studio tests each declare their own StatusOf, which reads the private "status" Label. One takes a Form and the other takes a Form named f. The main-form tests build the WndProc invocation by hand with GetMethod and BindingFlags. I want a single StatusOf beside Call and All.

I type its parameter as Control rather than Form so it also fits any future non-form container. Both existing callers pass forms, so they still compile, and it resolves through the Get helper just as the local copies did. The main-form Hotkey can become one Call with the Message. Call takes params object[], so the boxed Message lands as the single argument, just as the hand-built array did. That also lets the System.Reflection import go from that file. These are pure refactors, so the existing tests passing unchanged is the check. No new test is needed.